In the InstallerDB code that builds the component list, two local variables holding components from installed software updates are misspelled as "swUpadtes…" (swUpadtesCodesysPackageComponents and swUpadtesSetupComponents). Their sibling, swUpdatesFileListComponents, is spelled correctly. The mismatch makes the method harder to read and search, and it invites mistakes when someone adds a new component type next to them. Please correct the spelling of these locals everywhere they are used so all three follow the same naming. Runtime behaviour must not change at all.

The method declares three lists and leaves them null. When InstallerDataMgr.Instance.AutomationBuilderSpecificAction is true, GetComponentsOfInstalledUpdates fills them through out parameters. Later, while looping over the CodesysPackageComponent and SetupComponent entries of listComponent.Components, the code checks whether the matching updates list is non-null and non-empty. It also checks that the component's ID and Version appear in abVersionSpecificComponents. If both hold, it looks up an installed update with the same ID, comparing upper-cased and trimmed values. When it finds one, it builds the document from that installed entry instead of the catalogue entry.

The problem is cosmetic but real. Two of the three locals say "Upadtes" and the third says "Updates". Anyone searching for "swUpdates" finds only the file-list variable and can miss the other two. That makes it easy to misread the code as handling only one kind of update.

I'll rename swUpadtesCodesysPackageComponents to swUpdatesCodesysPackageComponents and swUpadtesSetupComponents to swUpdatesSetupComponents. Each one appears at its declaration, in the out-argument list of GetComponentsOfInstalledUpdates, in the guard condition, and in the Where lookup. I considered also renaming other odd locals nearby, such as codessysPackagedetails and setupdetails. I'm leaving them alone so the change stays focused on the inconsistent trio and is trivial to review. The same goes for the repeated Where(...).FirstOrDefault() pattern, which could be simplified but is a separate concern. I'm changing no logic: the guards, the ID comparisons and the null handling keep exactly their current form.

There are few edge cases because these are method-local names. Out arguments bind by position, not by name, so the call to GetComponentsOfInstalledUpdates is unaffected. The lambdas do not capture the renamed locals, so closure behaviour is the same. I do need to make sure no other local in the method already uses the new names, which would cause a compile error. The compiler will also catch any occurrence I miss, because an old name left behind would no longer resolve. No other file should need edits. It is still worth a quick search to confirm the misspelling does not also appear in a method or parameter name elsewhere that someone expects to stay consistent.

This is a pure rename, so no new test is strictly needed. The existing behaviour that deserves to stay covered is this: with AutomationBuilderSpecificAction set and a matching installed update, a version-specific codesys package or setup component is replaced by the installed update's details. With the flag unset, or with no matching update, the catalogue component is used. If such tests exist, they should pass unchanged. A clean build is the main proof that every reference was updated.